Several test classes each build the same starting save by hand. MenuTests and ProgressTests each have a private copy of a `Save(points)` helper. RoundTests has its own `Watched()` variant that sets no points. StartTest writes the same three lines inline. These copies are identical in intent but live apart, so a change to what a "fresh save that skips the tutorial" means has to be made in four places and can drift. I want one shared way for all test classes to get that save, used everywhere, with no change to what any test checks.

Right now MenuTests has a static `Save(int points)` that creates a new DragonDefenderGameData, sets `didWatchTutorial` to true and sets `UpgradePoints`. ProgressTests has the exact same method under the same name. RoundTests has `Watched()`, which does the first two steps but never touches `UpgradePoints`. StartTest's WatchedTutorialGoesToTheShopMenu builds the object inline with 7 points. All of them exist for the same reason: a save with the tutorial marked as watched makes Play go to the menu rather than into the tutorial, and most scripts start from there.

The problem is only duplication, but it is the kind that can bite. If the default save ever needs another field set so that a run lands on the menu, someone has to find every copy. The RoundTests version already differs slightly, since it takes no points. That is harmless today but shows how the copies can drift.

GameRun is the obvious home. Every one of these test classes already calls `GameRun.NewDataDir`, `GameRun.WriteSave` or `GameRun.Play`, so a static method there needs no new file. I will call it `Watched(int points)`, after what it ensures, rather than `Save`. Next to `WriteSave` and `SavePath`, "Save" would be ambiguous. A short doc comment will say it gives a fresh save with the tutorial watched so Play goes to the menu. I considered a base test class, but these are separate NUnit fixtures with their own fields and helpers. A shared static is simpler than inheritance for a three-line factory.

The points parameter needs thought for RoundTests. Its old helper left `UpgradePoints` at whatever the constructor gives. Passing 0 is probably the same value, but I should check that DragonDefenderGameData does not start with a non-zero balance before relying on it. If it does, the round tests could see a different coin label or different shop state. The round scripts mostly go straight into play, so it likely does not matter, but I will confirm. The method must also keep returning a new instance on every call. Tests mutate the result (upgrade levels, highscore, dragonsKilled, timePlayed), so sharing an instance between tests would leak state.

The work is mechanical across the four test files. MenuTests loses its `Save` and every call becomes `GameRun.Watched(n)` with the same n: 5, 12, 1 or 0. ProgressTests is handled the same way, including the debug-menu test that passes the save straight to `WriteSave`. RoundTests drops `Watched()` and uses `GameRun.Watched(0)` at each call site, including the recoil challenge run. StartTest collapses its inline block into one `WriteSave` call with 7. No script strings or assertions change.

No new test is needed. The existing suites are the check, and they should pass exactly as before. The points the menu shows, such as the coin label reading 5 after a failed purchase and the "Buy More Slots for 4 points?" prompt, pin down that the points value still reaches the save. Landing on the menu at all pins down that `didWatchTutorial` is still set.